When a picture is resized to a given width or height (the other dimension passed as 0) and the target is larger than the source, the computed missing dimension comes out wrong and the saved image does not cover the full canvas. Enlarging should keep the aspect ratio and fill the whole output, just like shrinking does.

Today, when targetHeight is 0, srcRatio is sourceWidth / targetWidth. The missing side is sourceHeight / srcRatio only when srcRatio >= 1. Below 1 it multiplies instead. So a 40×20 picture asked for width 80 gets height 20 × 0.5 = 10 instead of 40. The targetWidth branch has the same flaw. Dividing by srcRatio is correct in both directions, so I drop the conditional and always divide.

The second problem is the drawing. The canvas is created at targetWidth × targetHeight, but srcObj from decodeFile(..., "FIT") is drawn as is at 0,0. When decodeFile returns something smaller than the target, which is probably the case when enlarging (I still need to check what it returns), the rest of the canvas stays empty. I'll scale srcObj to exactly targetWidth × targetHeight with filtering before drawing it, so the picture always fills the output.

A test should resize a 40×20 picture to width 80 and to height 60, and expect 80×40 and 120×60. It should also check that the bottom-right pixel carries picture colour, not empty background.